Finishing the stage intro currently sends the player into boss mode rather than story play. The stage flow is also incomplete. The cinematics need their characters, camera, music and dialogue. Dialogue lines should advance only on a tap. The shutter should open and close smoothly, and music should fade between tracks. The scene's waypoints need to reach the UFO, and rocket-bar thresholds and enemy odds should move on with each UFO hit. After the intro, story play should start with the player, aircraft, UFO and stage music, and the cinematic characters should be gone.

Right now, when cinematic 0 ends, the coroutine closes the shutter, resets it to 0 and calls ClearToGame. It then starts StartBossMode. That is wrong: the intro should lead into story play, so this call has to be SetStoryMode. The surrounding code also calls helpers that this class has to provide: CloseShutter, ClearToGame and DestroyAllObjectsWithTag. Many other pieces of the stage flow depend on methods the StageManager needs to own, including the cinematics, dialogue, waypoints, UFO setup, rocket bars and music. I'm filling in that set.

Two renames clarify intent. SetYoshi becomes SetPlayer, because it instantiates GameManager.Instance.selectedPlayer and is not tied to one character. RestartLevel becomes ClearToCinematic, because all it does is destroy enemies, weapons and the boss before a cinematic. Every caller of the old names has to be updated, and I still need to look for them across the partial class.

For cinematics, I'm using one StartCinematic(int) instead of three near-copies. If story or boss play is on, it first closes the shutter and clears to cinematic. It then places the camera behind the player's story start, Katy beside Duncan, and on stage 4 also King Moonstar and the professor. It starts that cinematic's looping music, opens the shutter and plays the matching dialogue array. StartBossCinematic just delegates to it. Each character placement goes through PlaceCinematics, which instantiates the prefab and returns its CinematicActions through an out parameter; that keeps the seven setters one line each. The cinematic camera is created lazily once and moved after that, so repeated cinematics don't pile up cameras.

PlayDialogue sets each line on GUIManager and, in a cinematic, runs DialogueLevel1 for that line index. It yields at least one frame before checking for a tap. This way, the tap that advanced the previous line can't also skip the next one. It only accepts a tap while showingDialogue is true. When the lines run out, it hides the box and hands on to DialogueSystem.

GetWaypoints sorts the tagged waypoints by name with an ordinal compare, so their order doesn't depend on scene enumeration. Each waypoint's radius comes from its x scale, and its area is pi r squared. SetUfo names the instance "ufo" so missiles can find it, and copies the waypoint arrays into it. In survival mode it applies the survival maximum and odds; otherwise it sets up the rocket bar for the hits taken so far. CalculateRocketBarCheckPoint clamps the bar index to the last entry, so hits past the configured bars don't run off the array. It also only pushes odds to Ufo.Instance when a UFO exists. MoveShutter steps with Mathf.MoveTowards at 200 a second, which lands exactly on the target, so the loop ends. PlaySound skips the fade when nothing is playing, then sets the new clip's own volume.

Tests should pin down the intro flow. The first line should stay up for many frames without a tap and advance on a tap, and Katy's cinematic should play its talk animation. After the last line, story mode should be running with the shutter at 100. The player, aircraft and UFO should exist, the Katy cinematic should be gone, and the stage music should be playing. A second test should check that, with waypoints from the scene, the UFO spawns its maximum number of enemies with no two at the same waypoint.